Only the report screen can send its result to Excel, and that export is written out by hand in its button handler. The new stock and purchasing screens need the same export. Every screen should produce the same kind of sheet from its table.

Today the report screen's Excel handler does the whole export itself. It takes the grid's DataTable and drops every column whose name ends in "ID". It opens a DorraVan.ClosedXML workbook named after the selected report and writes the column names as a bold first row. It then writes each row below, with DBNull as an empty string, and shows the workbook. The ScreenData class already keeps the rule that ...ID columns are keys and stay hidden. Copying this loop into each new screen would spread that rule around again.

So I am moving the export into ScreenData as Excel(name, table), and the report handler will call it, then set MessageLabel as it does now. The shared method has to keep the current behaviour: hidden ID columns, a bold header row, and blanks for nulls. It probably should also follow the grid's word-style headings and two-decimal amounts, but that needs a look. A test should check ID columns, null cells and the header row.